When a player quits the quiz activity mid-game and comes back, the first refresh of the panel can work from an out-of-date count of remaining quiz attempts. That count should always reflect purchases and quizzes already taken before anything on the panel relies on it.

Right now updateUI first runs the re-entry branch, guarded by IsEnterAnswer() and enterInitWidget, which recomputes leaveIssueTime and caps it at IssueShowMaxTime. It then clears enterInitWidget, and only after that recomputes batCount as 2 plus GetBuyNum() minus the QUIZ_COUNT daily value. Anything in that first branch that reads batCount, probably part of the remaining-time handling, sees the value from the previous refresh, or the initial one, instead of the current one. I still need to confirm exactly which lines in that branch touch it.

The simplest fix is to compute batCount at the very top of updateUI, so every branch after it reads a fresh value. The formula itself stays the same. I prefer this to recomputing it inside the branch, because two assignments could drift apart. A test should re-enter after buying extra attempts or using some up, and check that the count and remaining issue time on that first refresh match the current stage data.